The float columns imported from the Google sheets come out wrong on machines whose locale writes decimals with a comma. A cell like "2.5" for a cooldown or an attack multiplier can fail to parse and quietly become 0, or be read as some other number. The same sheet then gives different game data depending on whose computer runs the import. The sheets always use '.' as the decimal separator. Every float field should read those cells the same way on any machine, and a blank or bad cell should still give 0.

Each float field in this row class is read with the plain Single.TryParse(text, out value) overload, and that overload uses the current thread culture. Fields such as _cooldowntime, _atkspeedx, _atkx, _defx, _healx, _lifedrainpercent and _levelupadv each sit in their own brace block. Each block assigns the field only when TryParse succeeds, so a failure leaves the field at its default of 0. On a machine that uses a comma as the decimal separator, "2.5" either fails or is misread, because the '.' can be taken as a group separator. The comment in this file even admits that the sheet has to match the thread culture. The problem is the culture dependence, not the fallback.

My fix is to pass CultureInfo.InvariantCulture explicitly to each call, which means importing System.Globalization. The other option is to set the thread's CurrentCulture around the import. That is global state that could leak into other code, and it doesn't help the places that parse row data outside an import pass. The explicit overload keeps each call self-contained. For the styles I'll use NumberStyles.Float | NumberStyles.AllowThousands. That is the same set the default overload applies, so the only thing that changes is the culture. Whitespace, sign, exponent and thousands grouping keep behaving as they do today.

Edge cases. Empty text still fails and leaves 0, so the comment's "" example stays true. "2.5" now gives 2.5f everywhere. With AllowThousands under the invariant culture, a cell like "1,5" is read as 15 and does not fail, which is worth knowing if anyone typed comma decimals. Integer columns don't depend on the decimal separator, so I'll leave them alone. The comment above the first parse needs rewording to say invariant culture.

This generated-row pattern repeats across many sheet classes, and they all need the same edit. That includes the stage sheet, the ones that call float.TryParse directly into the field, and the character sheet with its attack-time and dodge columns. I'll also check the GoogleFu generator template, if it's in the project, so regenerated rows don't go back to the old overload. A test should set CurrentCulture to something like de-DE, build a row with "2.5", and assert 2.5f. It should also assert that "" yields 0, and that en-US gives the same results.